The UFOV simple staircase settings won't let the progression and regression step sizes be set to 1, even though 1 is their default. The default therefore sits outside the allowed range. Users should be able to keep or choose a step size of 1.

On UfovSimpleStaircaseAlgorithmClass, the IntFieldDisplayAttribute arguments look like name, label, default, minimum, maximum, then a trailing string. The other attributes support that reading: MinimumTrialsBeforeTermination has 3, 1, int.MaxValue, and MaximumDifficulty has 15, 2, 15. ProgressionStepSize and RegressionStepSize both declare a default of 1 with a minimum of 2. So the value the field starts with is below its own floor. The editor probably clamps it up to 2 or flags it as invalid, and a single-level step can't be chosen at all.

The fix is to lower the minimum to 1 for both fields and keep the default of 1. Raising the default to 2 would also remove the conflict, but it would change staircase behaviour, and one level per step is the natural smallest step. The maximum of 10 stays. NumHitsToProgress and NumErrorsToRegress keep a minimum of 2, which is consistent with their default of 2. A test should check that both step-size fields accept 1 and reject 0.